Warning dialogs in this control carry a caption taken from TextType.Common_Tip. One says a file does not exist, the other says a scale user-right file has a bad format. Other dialogs in the desktop client caption the same kind of information message with the shared "Note" text. These two should do the same, so users see one consistent dialog title.

Two helpers here call XtraMessageBox.Show with the caption CommonText.GetCommonText(TextType.Common_Tip). The first is the file-existence check that sets result to false. The second is the format check that runs when result is false. Neighbouring controls are moving their informational and error captions from TextType.Desktop to TextType.Note, and new code such as the script save view already uses Note. That leaves Common_Tip as an odd title that probably reads differently from the rest. The smallest change is to swap the caption argument to TextType.Note and leave everything else alone: the message text, the OK button, the Asterisk icon and the boolean returned.

I won't remove Common_Tip from the enum yet. Other callers may still use it, and that needs a search across the project. A test, or a manual check, should confirm two things. A missing path shows the Note caption and returns false. A malformed user-right file shows the same caption with the unchanged message.